The compare-user exchange with another running instance relies on a hard-coded command prefix and a bare result number, 1, that the receiving side must also know. They should come from one shared definition so the two sides cannot drift apart and the meaning of each value is clear.

Right now `SendCompareUserMessage` builds its payload by joining the literal "COMPARE_USER:" to the username. It adds a trailing null, encodes that with `Encoding.Default`, and sends it to the target window. The caller checks `result == 1` and relies on a trailing comment to say this means "different user". Both values are protocol details, and the handler in the other instance has to agree with them. As plain literals, nothing connects the two ends except matching by hand. A comment fixes readability but not drift, and an enum fits only the result, not the prefix. So I am moving both into `UserSwitchConstants` as `CommandCompareUser` and `UserCompareResultDifferentUser`.

Behaviour has to stay exactly the same. The prefix constant must still be "COMPARE_USER:", colon included, and the different-user value must still be 1. Any other result still falls through as it does today. The receiving handler probably still has its own literals and needs a look so that it reads the same constants. A test should pin down both constant values and check that a result equal to the different-user constant makes the method return true.